On a first start with nothing saved, the bobbin and pickup lists behave differently under Mono than on Windows. Restoring the last selection clears what the list shows, so Remove and Add‑to‑script do not report that there is nothing to act on. I want the Windows behaviour everywhere, and I want the tests to cover the empty‑list case before anything is saved.

At startup, frmUSB writes 0 to LastSelected when none is stored. It then assigns that value, or a stored name, to SelectedItem on several lists, including ComboBox1, COMbobbinlist, ComboBox3, COMpickuplist, ComboBox4 and ADComboBox1. On Windows, an item that is not in the list leaves the selection alone. Mono clears it, so the lists lose their starting entry. ScriptTests sets COMbobbinlist.SelectedItem to "Click for list" by hand. The "nothing to remove" and "nothing to add" checks probably compare against that placeholder entry, so they need a look. Rather than switching to SelectedIndex or resetting each list after the fact, I am adding one small guard, SelectStored. It assigns only when the value is Nothing or the list contains it. That keeps SelectedItem semantics where the value is valid, and it covers both the 0 written on first start and a name that has since been deleted. The mode switch that reselects ComboBox1 needs the same treatment.

With that in place, ScriptTests no longer needs its manual selection. The preset tests should press Button11 before any save and expect exactly "There are no saved items to remove". The winding test should press Button52 and expect "There is nothing in the list to add", with the script window left empty. In SaveTwo I also assert that the name box in the save dialog starts with "Please Enter new name.".